The fast-food order view model and its neighbouring classes carry a lot of clutter, mostly using directives nobody needs and some needless `this.` qualification. That noise makes the files harder to read and to review. The wanted outcome is tidier files whose behaviour stays exactly the same.

This file pulls in `WpfClient.Modules.CommonView` and `LorveZo.WpfClient.UI.CustomControl`. As far as I can tell, nothing in the view model uses either namespace, so both can go. In `settruefalseflag`, the chained assignment of `_isShowOpModify`, `_isShowOpAdd`, `_isShowOpDelete` and `_isShowOpGive` prefixes every field with `this.`. That adds nothing, because no local or parameter shadows those fields. Dropping the prefix leaves the same right-to-left assignment of `flag` to all four.

The same pruning runs through the other partial files of the fast-food and member view models. I mostly remove directives, though the member tab also switches to the lowercase `PayType` and `MemberFeatureType` members (`cash`, `wxpay`, `alipay`, `custom`, `hycz`), so the risk is small. Still, a directive I drop could hide an extension method or a type that one of those partials really uses, so I need to check each one. The best test is that the solution still builds and the order screen still shows and hides the modify, add, delete and give buttons as before.